SimplePrinting's Crystal print link and its Crystal PDF link both need the same order report, built from the order's data for the current Session["OrderID"]. Today nothing builds that report. Both the on-screen viewer and the PDF download should show the identical report, so they must never drift apart.

OrderData already has a static Fill(orderID). It runs the order query and the "Order Details" query through sqlDataAdapter1 and returns dsOrder. Nothing in it loads a Crystal report. Each page could create a ReportDocument, Load the .rpt and SetDataSource on its own. Then the load-and-bind steps would be written twice, and a later change to how the data is bound would have to be made in both places. I'd rather add one static helper next to Fill that takes the report file path and the order ID, binds Fill's DataSet, and returns the ReportDocument. The viewer page assigns it to ReportSource. The export page calls ExportToStream with ExportFormatType.PortableDocFormat.

The helper takes the path as a parameter, so Server.MapPath stays in the pages and OrderData does not depend on the web context. The order ID comes in as object, straight from Session. If the session has expired it will be null, and that probably still needs a look in the pages. A test should check that the returned report has Fill's DataSet bound and that both pages get the same report.